In the vehicle GPS configuration screen's presentation model, some names no longer match what they do. The GPS configuration button calls a handler named for vehicle configuration, and the antenna offset button calls one named for section configuration. Both handlers still navigate to the right screens, but anyone reading the constructor wiring reasonably suspects the buttons are swapped. The local variable holding the device-session query result also reads like the session itself. The names should say what each thing does, with no change in behaviour, as part of the wider cleanup of the vehicle screens.

Today the constructor builds BtnConfigGps from FuncaoBtnConfigVeiculo and BtnConfigAntena from FuncaoBtnConfigSecoes. Reading the bodies, FuncaoBtnConfigVeiculo pushes apresentacaoConfiguracoesGps with identidadeAplicativo. FuncaoBtnConfigSecoes pushes apresentacaoConfiguracaoDeslocamentoAntenaGps with identidadeTipoControlador. The wiring is correct and only the names are wrong, probably left over from another screen this one was modelled on. In TaskObterDispositivoAplicativo, the result of sending ObterSessaoDoDispositivo is called sessaoDispositivo. The out variable unpacked from it is sessaoDoDispositivo, so two nearly identical names mean different things: one is the query result, the other is the session.

I rename the handlers to FuncaoBtnConfigGps and FuncaoBtnConfigAntena so they match the command properties they back. I rename the query result to consultaSessao, which follows the consulta-prefix style used for query results elsewhere in this cleanup, for example consultaDispAplicativo just below. One alternative is to rename the command properties to fit the handlers, but BtnConfigGps and BtnConfigAntena are probably bound from the view by name. Changing them would reach into XAML or other bindings, so the private methods are the ones that move. I leave FuncaoBtnInformacaoAntena and Voltar alone because their names already fit.

The handlers are private, so nothing outside the class depends on their names. I still want a quick search of the project to make sure nothing refers to them by string, such as reflection or a nameof in a test. The local rename stays inside one method. The condition that checks TryGetValue and then compares the warning to AvisosSessaoDoDispositivo.Nenhum keeps its exact logic. Sibling presentation models are getting the same kind of tidy-up, with throwaway out variables discarded and misspelled resource keys corrected. I keep this file to renames only.

Behaviour must not change, so a test should confirm that executing BtnConfigGps pushes the GPS configurations presentation with the application identity. It should also confirm that BtnConfigAntena pushes the antenna-offset presentation with the controller type identity. Together those pin down that the buttons were not swapped in the rename. Beyond that, a successful build is the main check.